On the user management pages, the pending-audit counts for reviews, message-board posts, links, people, boards and link groups are unreliable. They are fetched one after another right after the news count, and the later ones can come back wrong or fail. The settings page has the same trouble when it loads the grade and department lists in turn. Each count and list should reflect only its own data, no matter what was queried before it on the page, so that moderators see accurate numbers for what is waiting for review.

Right now the page builds one GetData object and runs AuditingNewsByUserId, then the Reviews, MessageBoard, Link, People, Board and LinkGang variants through that same instance. Each call passes GradeId, -1, GetManageAllString(), 1, 1 and UserId, and fills its own count by ref. The DataSet result is overwritten every time, and only the counts feed the checks that follow, such as newsCount != 0. GetData probably keeps something between calls, maybe a command, its parameter collection or a connection, so every query after the first runs against leftover state. That would explain why only the later counts misbehave.

The thorough fix would be to make GetData reset itself at the start of every method. But it is a shared data-access class used throughout the project, and I would need to check each method before changing its internals. The smaller change is to give each query its own fresh GetData, so no state can carry over. The first news call can keep the existing instance, since nothing runs before it. The extra allocations are cheap next to the database round-trips.

The same pattern appears elsewhere, so those places need the same treatment. Another page chains calls on a gdata instance. The settings page reuses getData for Grade() and then Department(), so I will assign it a new GetData before each of those. Any other page that chains calls on one GetData still needs a look. A test should use a user with known pending items in every category and check that each count matches a direct query, whichever query runs first.